Users can only convert whole mailboxes. They also want to take just the messages they have selected and save them into a folder of their choice, as a PST or as individual MSG or EML files named after each message's subject. Subjects often contain characters that are illegal in file names, and many messages share a subject. The export must produce valid, distinct files without overwriting anything.

The main converter class already handles both file-naming problems. The `ic` array lists the characters that cannot go into a file name, and `AppendFileNumberIfExists` takes a full path plus an optional extension and adds a number when the file already exists. Both are private instance members, so a separate dialog that is handed a list of `MapiMessage` objects cannot use them without building the whole converter. I will make `ic` and `AppendFileNumberIfExists` `internal static` so the new export dialog can clean subjects and avoid collisions exactly as the converter does. I prefer this to copying the character list and the numbering loop into the dialog, where the two copies would drift apart. Making the method static only works if its body touches no instance state. I still need to check that, and `ic` probably has to be static for the same reason.

I am also changing `DisplayString` and `DisplayStringByIndex` from `public static` to instance methods, the same way in both classes that define them. Any caller that uses them through the class name will stop compiling, so every call site needs a look. A test should export two messages with the same subject and expect two distinct files. It should also check that a subject containing characters such as `/`, `:` or `?` becomes a usable name, and that an empty subject still produces a file.